Saved scale values sometimes come out one unit too low. For example, 1.15 with DecimalDigit 2 can be stored as 114 instead of 115. Stored integers should match the value the user entered. Values are scaled up by the item's decimal digits before saving.

When saving, the first item whose ClientHandle matches a key gets dicValue[key] multiplied by 10 to the power of item.DecimalDigit. The result is passed through Math.Floor and then int.Parse. Multiplying in double is inexact, so 1.15 × 100 can come out just below 115, and flooring drops it to 114. Floor also truncates any real fractional digits beyond DecimalDigit. That is probably the intended meaning of "scaled", but it is wrong for values the user typed exactly. Rounding to the nearest integer removes the representation error.

I want MidpointRounding.AwayFromZero rather than the default banker's rounding, so that true halves behave the way users expect. Negative values change too. Floor moved them away from zero, while rounding now goes to the nearest integer. The int.Parse range check stays, and out-of-range values still throw and abort the save. The comment should change to describe rounding. A test should pin down that 1.15 with DecimalDigit 2 gives "115", that a negative value rounds as expected, and that only the first matching item is updated.